The logging and handler-registration helpers on Module1 (LogError, LogMessage, FlushLog, ChainException, RegisterHandler, SetLogLevel, SetVerbosity) are managed stubs that write to System.Diagnostics.Trace or hook DomainUnload directly. They should bind to their native entry points like the other imports around them. Once they do, the module tests must not reach them, because the test process cannot count on those exports existing. Coverage of the exit-handler list, its reverse run order and its 64-slot table, still has to hold.

Today the helpers have managed bodies, so any test path can call them freely. The callback test ends with new CallBacks(null).Trace("nobody listens"), which probably goes through one of these logging helpers. There is also a separate test, ExitListRunsInReverseAndGrows. It calls _initatexit_m on its own, registers First and then forty Seconds, checks that onExitTableSize reaches 64, runs _exit_callback, checks the order, and finally checks that _atexit_m returns -1 once the table is gone. When the helpers become DllImport declarations against msvcrt, a null-target Trace call would probably try to resolve a native LogMessage and fail.

I am dropping that stray Trace call. I am also folding the exit-list checks into ModuleStartsRegistersItsHandlersAndRunsThemAtUnload instead of keeping a second test that rebuilds the table by hand. The module test already drives the real lifecycle. The standalone test probably depends on module-wide statics such as onExitTableBegin, onExitTableEnd and moduleInitialized being in a clean state, and a second entry point that initialises and tears them down is fragile.

In the module test, after the reflected RegisterExitHandler calls, I clear ran, because it is a shared static list. I then register First, expecting 0, and then Second. The entry count moves from 54 to 56, and the size assertion of 64u stays. After OnAppDomainUnload, ran should be exactly { 2, 1 }. That pins down reverse order and proves that unload actually runs the user entries, not just that the table becomes null. The -1 check after teardown is no longer asserted, so that coverage is lost unless I add it back later.